The test helper that builds request bodies from rendered markup reads `data-key` as one flat property name. This holds both on standalone controls and on form fields. Real pages now want a single field or control to feed several request properties, some of them nested, like `address.city`. The helper should honor space-separated keys and dotted paths, building nested objects as needed. Then tests post the same JSON shape the page's script would send.

Right now there are two places that read `data-key`. In the control handler, when the element is not an `input` or `select`, the whole attribute string goes in as one property of `body`, with the HTML-decoded `value` attribute as its value. In the field-gathering loop, after `body[keyOf(name)] = value`, a non-null `data-key` again becomes a single literal property. So `data-key="a b"` turns into a property literally named "a b". And `x.y` turns into a top-level property with a dot in its name, not a nested object. Neither matches what the page sends.

I'll add one small helper that splits a key on dots, walks or creates intermediate `JObject`s, and sets the leaf. Both call sites split the attribute on spaces, dropping empty entries, and call the helper for each key, so the two paths can't drift apart. In the field loop I default the attribute to "" instead of null, so a missing key just means no iterations. If an intermediate segment already holds a non-object value, the helper replaces it with a fresh object. That is an acceptable overwrite for test markup. The `members` logic indexes `body` by name only, so it won't reach into nested paths. I'm leaving it as is for now, but it probably needs a look. Tests should cover multiple keys on one field, a dotted key building nested objects, two dotted keys sharing a parent, and a plain single key still behaving the same.